The folder picker button in the FolderDialog form creates a new FolderBrowserDialog on every click and never releases it, so each use leaves a native dialog resource waiting on the finalizer. It should be released as soon as the picker closes, and the current behaviour must stay unchanged.

Right now folderBrowserDialogButton_Click creates a FolderBrowserDialog and seeds SelectedPath from folderTextBox.Text. It shows the dialog modally and copies SelectedPath back only when ShowDialog returns DialogResult.OK. The dialog is a disposable component, but nothing ever calls Dispose on it. The handler makes a fresh one on every click, so repeated use piles up instances until the garbage collector finalizes them. I'll wrap the creation in a using block so the dialog is released whether the user confirms, cancels, or an exception escapes ShowDialog.

I could instead keep one dialog as a form field, or add it through the designer so the form's components container disposes it. But a per-click instance keeps the seeding logic local, and it doesn't depend on stale state from an earlier pick. The existing comments move inside the block unchanged. The behaviour to pin down in a test stays the same: the picker starts at whatever the text box holds, OK writes the chosen path back, and Cancel leaves the text untouched.